In the drive tuning form, pressing Tab after typing a value into one of the position-loop text boxes (P gain, FF gain, position window, window time) does not commit the value I just typed. By the time the Tab key is handled, focus has already moved on, so the write and read-back go to the wrong box. Tab should write the box being left to the drive, the same way Enter does, and show whether it worked. Shift+Tab should still move back without writing anything. Enter should keep working as it does now.

Right now textBox_KeyUp handles both commit keys in one condition: Enter, or Tab when the modifiers are not exactly Shift. When either matches, it calls downloadAndReadBack with the sender, the comm driver and the drive parameter. For Enter that works, because Enter does not move focus on key down; a neighbouring handler calls SelectNextControl on Enter to move on. Tab is different. The form handles Tab as a dialog key on key down and moves focus before the key is released. So the KeyUp for Tab arrives at the next text box, and sender is the box the user is entering, not the box they just edited. The edited value is never downloaded. Whatever is in the next box gets pushed instead, which is worse than doing nothing.

The fix is to catch Tab while focus is still on the edited box. KeyDown does not work for a TextBox, because Tab is treated as a navigation key and does not reach it. Marking Tab as an input key would let KeyDown see it, but then Tab would stop moving focus. Commit on Leave or Validating is the other obvious option. Those fire for Shift+Tab and for mouse clicks too, and that would change which actions write to the drive. PreviewKeyDown fires on the focused control before navigation happens, and it does not stop the navigation. So I'll add a textBox_PreviewKeyDown handler that checks for Tab with modifiers other than exactly Shift. It calls downloadAndReadBack on the sender and sets the box's BackColor to White on success or Red on failure. That is probably the same feedback the Enter path gives after its downloadAndReadBack call, and I still need to check that the body of the KeyUp branch really does only that. KeyUp then narrows to Enter only, and I'll update its comment to say where Tab is now handled.

The modifier rule stays as it was: anything other than exactly Shift commits. Ctrl+Tab and Ctrl+Shift+Tab still write, and plain Shift+Tab does not. One new point: PreviewKeyDown fires on each auto-repeat while Tab is held. Focus leaves after the first one, so later repeats land on other boxes and may write their values. That should be rare in practice, but it is worth keeping in mind.

Each text box that uses textBox_KeyUp also has to subscribe to the new handler in the designer initialisation. The ones I'm touching are textBoxPositionLoopPGain, textBoxPositionLoopFFGain, textBoxPosWindow and textBoxPosWTime. Other boxes in the form may also share textBox_KeyUp and textBox_TextChanged, and I still need to check for them. Any box that keeps only the KeyUp hookup would silently lose Tab commit, because KeyUp no longer looks at Tab.

A test should type a value into the P gain box and press Tab. It should then confirm that the P gain parameter, not the FF gain one, is downloaded and read back, and that focus ends up in the next box. Shift+Tab from an edited box should not write anything. Enter should still write and advance. A failed download on Tab should leave the edited box red, not the newly focused one.